The map menu code that builds zone markers no longer compiles against the current map-zone types. The token check and the difficulty check use names that no longer exist. The marker builder has to work with the current types again, so token zones and normal-difficulty zones still get the right prefabs.

Right now the marker setup checks for a token by masking `mz.flags` with `MapZone.Flags.HasTokens`. It then picks the extra prefab by comparing `mz.difficulty` against `MapZoneDifficulty.Standard`. Both names come from a shape of the zone types the project has moved away from. Elsewhere the same menu code now uses `MapZoneType.Normal`, `ZoneStateLevel.VisibleAndLocked` and `HitpointTarget.Default`. The difficulty enum probably follows that pattern, with `Normal` sitting between `Easy` and `Hard`.

`flags` appears to be a plain int, and the token bit probably sits in a separate `MapZoneFlags` enum. So I mask with `(int)MapZoneFlags.Token` rather than go back to a nested flags type. Other code reads a bool `zone.token`, which might seem simpler, but I keep the flag test so this spot behaves the same whichever storage is authoritative. I still need to confirm that `Token` matches the bit the old flag used.

A check should confirm that a token zone still shows its token marker, and that a normal-difficulty Normal zone gets `m_mapNormalPrefab` rather than the easy or hard prefab.